In the export report code, the method that prepares the report folder keeps the folder's path in a local variable called FileName. It holds a directory, never a file name, which misleads anyone reading or changing the report path logic. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Today createFolderReport picks the destination folder: m_objThreadData.DestFolderPath when it is set, otherwise an "ExportReport" folder beside the executing assembly. It creates that directory if it is missing, then builds RepPath from the folder plus m_strMailboxName. RepPath is a file base name, so calling the folder variable FileName is confusing. That name sits right next to a real file-ish value, and it suggests file operations where only Directory.Exists and Directory.CreateDirectory are applied.

I'll rename it to strFolderPath, which fits the str/m_str prefixes used nearby, such as m_strMailboxName. I could fold the value into RepPath instead, but the directory check needs the bare folder before the mailbox name is appended, so I'm keeping a separate local. This is a pure rename inside one method. Every use in the try block has to change, and nothing outside the method can refer to the local. A quick check should confirm that reports still land in DestFolderPath or the ExportReport fallback, and that the folder is still created when it is absent.